The test classes each carry their own copy of the same helpers. One is a token provider that, like the browser's, hands out a token only after the page has rendered once. Another runs a find-and-trigger step on the renderer's dispatcher. The copies drift apart and make new tests heavier to write. Each helper should exist once and be shared by every test class.

In AnalyticsTests there is a private sealed BrowserTokenProvider. It yields once and then returns a successful "test-token" that expires in an hour. CmsTests has a near-identical private copy, differing only in having no doc comment. CatalogueTests and DocumentsTests each wrap page.InvokeAsync in their own helper, called Do and On respectively, so that the find and the click happen with no render in between. The behaviour is nearly identical: beyond the names, Do waits with GetAwaiter().GetResult() and On with Wait(). The fix is to hoist the token provider into AppTestContext as a protected nested class, next to the existing TestTokenProvider, so that derived test classes can see it.

In this file I simply drop the local copy. The existing references to BrowserTokenProvider then probably resolve to the inherited type without any edits. An Act helper seems to be already usable from the test classes. CatalogueTests and DocumentsTests should switch to it, but I still need to check that it dispatches on the renderer the way Do and On did. Otherwise those tests may pick up renders between the find and the trigger and become flaky. No new test is needed, because the existing analytics, CMS, catalogue and document tests must keep passing unchanged.